The main window code holds several throwaway locals that are used once and then dropped. Examples are the event-args object in the property-change notifier and the assembly version object used to build the window title when a project is created or opened. They make the code harder to read. Inline them, and keep behaviour and the title text exactly as they are.

Today the property-change helper builds a PropertyChangedEventArgs into a local `e` and then calls the handler with it. In both places that build the title after a project loads, the code stores the assembly Version in `n`, converts it to a string in `verstr`, and then concatenates it with the project file name. Each temporary is used exactly once, so it adds nothing. I plan to pass the new args object straight to the handler and fold the version lookup into one expression assigned to `verstr`. I keep `verstr` because the title concatenation reads more clearly with a named piece.

This is a pure tidy-up. The null check on the cached handler stays as it is, and so do the title strings, including the slightly different spacing around `_project.FileName` in the two places. The same kind of cleanup runs through other files, such as the port-test helpers and the register-type converter, so these edits match that pass. There is no behaviour to pin down beyond what exists now. A check that the title still reads "KIWI-Monitor (версия …). Проект "…"" after loading a project would be enough.